The check that refuses to open the power fail safe sector file when there is not a full sector of free space runs before the sector size has been read. So it can compare against a missing or stale value, and it can wrongly pass or wrongly fail. The check should use the real sector size and free byte count.

As it stands, the space check compares loader.BytesPerSector against loader.TotalNumberOfFreeBytes. It runs just before loader.GetDiskFreeSpaceInfo() is called. That call is probably what fills in BytesPerSector, given the comment and the order the loader calls run in. So the comparison uses a sector size that has not been fetched yet, likely zero or left over from an earlier volume. With zero, the check always passes, even on a full disk. The comment already says the check must come after the call that supplies the free byte count, but it leaves out the sector-size call.

The fix is to move the check below GetDiskFreeSpaceInfo and its error handling. It then runs only once both values are set, and a Win32 failure still returns first with hResultWin32 set. I also update the comment to name both calls. The other choice would be to fetch the sector size inside the check, but reordering keeps the fail-fast order and leaves each call's error path alone. A test should cover a volume with fewer free bytes than one sector and expect BAD_SPACE. It should also check that a GetDiskFreeSpaceInfo failure still returns the Win32 error and not BAD_SPACE.